The chameleon integer type and its namespace are spelled with a Cyrillic "С" that looks identical to a Latin "C". Searching for or typing `IntChameleon` or `IxnoTec.Lib.ChameleonVariables` finds nothing and won't compile. Every use should be spelled with plain Latin letters.

Today the namespace `IxnoTec.Lib.СhameleonVariables` and the type `IntСhameleon` spell "Chameleon" with the Cyrillic capital Es, not Latin C. They render the same, but to the compiler and to text search they are different identifiers. Anyone who types the name by hand gets an unresolved symbol. The fix is to rename the namespace and the struct to Latin spelling at the declaration. I'm not adding an alias or a forwarding type under the old name. Keeping a homoglyph identifier alive would just carry the confusion forward. The struct body and its operator overloads stay as they are, only renamed.

Every reference has to move in the same step or the build breaks. That covers the `using` directives and the `new IntСhameleon(...)` calls in the lobby, shop, ads, login and currencies code, the `Coins` and `Gloves` fields in `GamePrefs`, and both test files. The old source file probably needs removing or renaming too, and I should search for any remaining U+0421 characters. The existing `ChameleonIntDoesIntArithmetic` test then pins that the Latin-named type still does arithmetic, increment and decrement, comparisons with ints, hash-set equality, and `ToString`.